The shared common library used to be called miniDBACommon and is now priteZaCommon. This SQL view still imports the old namespaces and types its log manager field against the old name, so it won't build against the renamed library. It needs to follow the rename like the other views.

This code-behind in quateRo.View.Sql pulls in miniDBACommon, miniDBACommon.Models and miniDBACommon.Vm. It also declares _logManager with the fully qualified type miniDBACommon.LogManager. The common library now lives under priteZaCommon, so those references no longer resolve. The other views are moving the same way: their usings, their Helper calls and the names App.IsConnectedToPriteZaService and App.PriteZaServerProxy. I'll point the three usings at the priteZaCommon namespaces and requalify the field as priteZaCommon.LogManager.

I'm keeping the full qualification on the field rather than relying on the using. NLog is imported here too, and it probably has its own LogManager, so a bare LogManager would be ambiguous. Nothing about behaviour changes, since this is only a namespace move. Other references to the old name inside this file, beyond the using block and the field, still need a look. The real check is that the solution compiles, plus a quick smoke run that this page still loads its history.